The data-access helpers in Commondll use a local variable named `resultgfxt` for the `data` object they fill from SQLite rows. The name means nothing and does not match the type. Similar unclear names elsewhere in the library, such as `ptah`, `serviceCotrol` and `servicePromeber`, have the same problem and make the code harder to read and search. These names should become clear, correctly spelled ones that say what each value holds. Reading rows, starting and stopping services, and looking up the executable's version must all behave exactly as they do now.

The method that reads the single row with `listid=1` builds a `data` object called `resultgfxt`. It fills the object from the table, either with the computer fields or, in the else branch, with the school fields, and returns it. The two methods that return lists of process rows also create a `resultgfxt` inside their read loops. Each fills `ProcessName`, `ProgramName`, `TimeNum` and `TimeStr`, then adds it to `result`. The name `resultgfxt` is unclear. It does not describe a `data` instance, and because it is reused in three methods the oddity spreads.

The fix is to rename the local to `resultdata` everywhere in this file. The new name pairs with `result` in the list methods and names the type it holds. It is a purely local identifier, so no caller or other file can depend on it. Every use is a declaration, an assignment target, an `Add` argument or a return value. A consistent rename cannot change behaviour: the same columns are read through the same `GetOrdinal`/`GetString` calls, and the same object is returned or appended.

I could go further. I could collapse the two nearly identical process-list loops into one helper, or drop the unused `resultlistid`. I am holding back on both. Merging the loops or changing what gets read would mix a behavioural change into a naming cleanup and make the change harder to review. The aim here is only readability, so the shape of each method stays as it is.

The same kind of cleanup belongs in the neighbouring files. In the version lookup, `ptah` is plainly a misspelled path to `BanBanTong.exe`, and `exePath` says what it is. In `Service`, `serviceCotrol` becomes `serviceControl` in both `ServiceStart` and `ServiceStop`. The `ServiceStart` parameter `servicePromeber` becomes `serviceParameters`. That parameter rename is the one place that reaches beyond a method body. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. That probably does not happen, but I still need to search the solution for `servicePromeber:` before I rely on it.

For edge cases, the rename has to be complete inside each method. A missed occurrence would not compile, so the compiler catches half-finished work. The comments about `GetString` throwing on NULL columns, about row 1 only, and about the unread `ComputerParameter` and school spare fields still describe the code correctly. They do not mention the variable name, so they need no edits. I also want to make sure no string literal or column name contained `resultgfxt`, since those must not be touched. They don't: the column names are all distinct.

A test should show that behaviour is unchanged. Reading the computer table with a populated row 1 should return an object with `listid`, the timing and network fields, and `ComputerParameter1` filled, and `ComputerParameter2` through `6` still null. Reading the school table should fill only `listid` and the school fields. Both process-list methods should return one entry per row, with the four process fields matching the stored text. For `Service`, a clean build of every project that calls `ServiceStart` confirms the parameter rename broke no caller.